Several gameplay behaviours still have no test coverage, so regressions in them would go unnoticed. Defusing bombs should raise the bombs-defused statistic, but only when a bomb is actually defused. Leaving the car should fully restore the on-foot state once the transition ends: the fade is cleared, the main camera has its original far clip plane and tag back, and the drive prompt reappears. In the sniper popup, declining should not play a rewarded video, and accepting should play exactly one. After a punch, the enemy's health bar should match its health.

The gameplay tests already cover the outlines of these flows but stop short of what the player sees or what gets saved. The bomb test checks the "剩余: 2" counter and the "Mission Complete" screen, but never reads the StatisticBombsDefused preference. The car test checks that the Player HUD returns 2.1 seconds after "Exit Car" and then jumps straight to car damage. The sniper test only clicks Yes. The punch test checks that health is 50 but not the bar drawn for it. The menu tests are being tightened in the same way, so these gameplay gaps should be closed too.

For the bombs, I read StatisticBombsDefused right after diving, where it should be 0, and again after "Mission Complete", where it should be 2. The first read matters because it rules out a count that was left over or added up front. I use 2 rather than a plain increase because both bombs are defused in this run. For the car, I wait another 2.1 seconds after the HUD comes back, so that any fade-in has finished. Then I check that the Fade image alpha is exactly 0, that GameController.Instance.cam.farClipPlane equals the value I stored before entering the car, that its tag is "MainCamera" again, and that "Drive Car" is shown. Taking the far clip value at the start keeps the test free of a hard-coded number. The tag check matters because Camera.main is how the test saw the "Car Camera" swap in the first place.

For the sniper, I click No first, then wrap a second Sniper and Yes in Game.Log. I assert that exactly one line contains "showing rewardedVideo" and that Reload and Aim are shown with no Popup. Using Assert.Single on the split log catches both cases I care about: a video that never plays, and one that plays twice because the earlier refusal left something behind.

For the punch, the health bar is the HealthDisplay found under the enemy. I expect its healthImage.fillAmount to be 0.5 after health drops from 100 to 50, which probably means the bar fills by health divided by 100. The exact float compare should hold, because 50 out of 100 gives exactly 0.5.